When a new device with no capability description is registered, the registry throws only after it has already created the device's folder. That leaves an empty device folder on disk. The failed registration should leave nothing behind, so later lookups and retries see a clean state.

Right now the registration path checks whether device.Folder exists and creates it if it doesn't, logging at debug level. Only after that does it check whether a DeviceType.New device has a null CapabilityDescription and throw ArgumentNullException. The existing comment even admits the throw can leave an empty device folder behind. The cause is just the order of operations: validation runs after a side effect. The simplest fix is to move the New/null check above the directory creation, before anything touches the filesystem. The exception type, parameter name and formatted message from Resources.exception_capabilityFileNotSetFormat stay the same, so callers see no difference except that no folder appears. I won't wrap creation in try/cleanup, because deleting a folder that might have existed before is riskier than simply validating first.

The DeviceType.Old branch with a null description has its own handling further down. I'm leaving it where it is and not changing its behaviour here. I should also check whether the earlier block above uses the folder in a way that matters. A test should register a New device whose CapabilityDescription is null against a folder that doesn't exist yet. It should assert that ArgumentNullException is thrown and that Directory.Exists(device.Folder) is still false afterwards.